The UI tests press buttons in the mail assignment pane by calling PerformClick on them directly. That fires the button even when a user could not click it: it may be hidden, covered by another control, off the window or disabled. A layout or enabling bug then goes unnoticed. The tests should fail when a button they click is not actually reachable, the way a real mouse click would.

Today the test helpers, and the pane tests for btnAssign and uddbSearch, call PerformClick straight away, with nothing in between. That proves the handler works but not that the control is on screen, on top, and enabled. I want a helper in TestHost that does what a user's click needs first. On the window's thread, it takes the target point in screen coordinates, either a given point or the control's middle. It asserts that this point lies in the top-level window's client area. Then it walks down from the window with GetChildAtPoint, skipping invisible children, and asserts that it arrives at the target, so a sibling drawn over it or a parent clipping it fails the test. It also asserts that the target is enabled. Only then does it run the click: an optional action, else IButtonControl.PerformClick. An optional action is needed for controls where a user's click does something other than PerformClick, or for controls that are not buttons at all.

I use Invoke because the pane may live on another thread. When the test owns the window's thread, I pump messages afterwards with DoEvents so the effects of the click settle before the asserts run. The two call sites in MailPaneTests switch to the new helper. A test should show that a hidden, covered or disabled button fails with the control's name in the message.